When the collection raises its state-changed notification, it currently overwrites the whole event field with whatever the safe invocation returns. If another thread subscribes to the event while a notification is in progress, that new subscription can be silently lost. The same happens on insert, on remove and when an item's own state changes. Handlers that fail should still be dropped automatically, but only those handlers. Every other subscriber must stay attached, including ones added concurrently, so listeners are never unexpectedly disconnected from collection changes.

Right now the insert, remove and item-state-changed paths all do the same thing. Each passes StateChanged to SafeDelegate.Invoke and assigns the result back to StateChanged, cast to CollectionStateChangedEventHandler. The comments say Invoke returns null when every target is obsolete, so the returned delegate is probably the invocation list minus the handlers that failed. The problem is the write-back. It is a plain read-invoke-assign. Any handler added with += (or removed with -=) on another thread between the read and the assignment gets overwritten by the older list. The fix needs to be lost-update-free and should not change the pruning behaviour.

I'll put this in one private helper, RaiseStateChanged, and call it from all three sites. It copies StateChanged into a local once and invokes that snapshot through SafeDelegate.Invoke. Then it compares the snapshot's invocation list against the delegate Invoke returned. For each entry that is no longer present, or for every entry if the result is null, it does StateChanged -= for that single delegate. The event accessors then handle only the removal of failed handlers, and any additions made in the meantime survive. Locking around the whole raise was the other option, but calling handlers while holding a lock risks deadlocks, and it would not protect against += done outside that lock. Array.IndexOf uses delegate equality, which matches how -= identifies a handler.

Some edge cases need care. If the same handler is subscribed twice and both copies fail, -= runs twice, which removes both; that seems right. If only one copy fails, though, IndexOf still finds the other copy in the kept list, so neither is removed. I'll accept that. The outer `StateChanged != null` checks can stay because the helper checks its snapshot again. Tests should cover three things: a throwing handler is removed while the others remain; a handler added from inside another handler during the raise is still subscribed afterwards; and when all handlers fail, the event ends up empty.